The per-assembly view configuration that is read back from an assembly doesn't know which assembly it belongs to. Code that uses it afterwards cannot reach the owning element. Loading an assembly's own configuration should give back one that is tied to that assembly.

Right now GetInstanceConfiguration simply returns whatever Get<AssemblyViewInstanceConfig> deserializes from the assembly's field named by AssemblyPersistance.ConfigurationFieldName. The stored data cannot carry a live Revit element reference, so the returned object's Element is presumably left empty. Anything downstream that needs the assembly, for example to save back or resolve views, is then stuck. The caller already holds the AssemblyInstance, so the simplest fix is to assign config.Element = assembly right after loading. I do that inside this accessor rather than at each call site so that every path that reads the instance configuration gets the link.

Get returns null when nothing has been stored yet. The assignment has to be guarded so that the documented "or null" result still holds. The other accessor, which builds a configuration from the creation-time one when none exists, probably goes through this method or needs the same treatment; that still needs a look. A test should load a stored configuration and check that Element is the same assembly. It should also check that an assembly with no stored data still yields null.